The database connection string for the service's data access is hard-coded in the component setup, including server, catalog, user and password. Any deployment against another server or with different credentials needs a rebuild. It should come from the application's configuration so it can be changed without recompiling.

Right now InitializeComponent assigns sqlConnection1.ConnectionString a literal that names the workstation, data source, catalog DTDB, user dbuser and a password placeholder. Every environment would need its own build, and the credentials live in source. The designer has a way to bind a component property to app settings: it declares a System.Configuration.AppSettingsReader at the top of InitializeComponent. The property is then read with GetValue keyed by "sqlConnection1.ConnectionString" and cast to string. I'll use that instead of hand-written code, because the designer keeps it in sync and the rest of the method stays untouched.

The edge case is a missing key. GetValue then throws when the component is built, rather than falling back to a default. So the configuration file that ships with the service probably needs an appSettings entry under that exact key. That still needs a check. A test should pin down that the connection gets the configured value, and that construction fails clearly when the entry is absent.